When a player holds a finger on a hand slot to drop its item and the slot is emptied before the drop timer finishes, the game throws an error as the drop completes. Finishing a drop on an empty slot should do nothing, with no error and no fall object created.

In HandHolder's drop handling, once the time past dropTimeFlag exceeds DROPPING_DURTION plus DROPPING_PREPARE_TIME, the code clears isInDropping. It then reads holdPackageEntry.id to decide whether to create a fall object through FallObjectController and call RemoveCurrentHoldItem. If the package entry was removed mid-drop, for example by package.RemoveItem taking the last unit, holdPackageEntry is probably null by then. The id access throws before anything else runs. The smallest fix is to also require holdPackageEntry to be non-null before the existing id>=0 test. That way a vanished entry counts the same as an empty slot: the drop just ends. I keep the existing id>=0 check because it still covers entries that remain but are empty.

A test should press slot 0 and remove the last item while it is held. It should run past the drop duration, then release. It should then assert that the hand is free, the held id is -1, the count is 0, and no new engine errors were logged.